Saving or deleting a project quote removes BOM items, BOMs and phases belonging to other quotes. When two quotes share a project option, re-saving the vendor-priced selections on one quote, or deleting one quote, also wipes the matching phase, BOM and BOM item rows of every other quote that uses that option. Other quotes silently lose their data. The cleanup should affect only the quote being saved or deleted. Rows belonging to other quotes must stay untouched even when they reference the same project options.

The repository has two places that clear out quote child rows. In the save path, before re-saving vendor-priced selections, it collects the IDs of ProjectQuoteBomitems, ProjectQuoteBom and ProjectQuotePhases rows. It filters them only by whether their ProjectOptionId is in curOptIds, then removes them through key-only stub entities attached as Deleted. In the delete path it loads the quote's ProjectQuoteOptions for entity.ID and takes their ProjectOptionId values into optionIds. It then loads phases, BOMs and items filtered the same way, by option ID alone, and marks them all for removal before the quote. Everything is committed in a single SaveChangesAsync.

The cause is that a project option is not owned by one quote. Several quotes can reference the same ProjectOptionId. So a filter on option ID alone matches rows from every quote that includes that option. These child tables carry a ProjectQuoteId column, and nothing in these queries checks it.

The fix is to add ProjectQuoteId == entity.ID to each of the six queries, keeping the option filter alongside it. One alternative is to drop the option filter and go by quote ID only. In the delete path that would be reasonable, and arguably more thorough, since it would also catch orphaned rows whose option was detached from the quote. In the save path, though, the option filter is deliberate: only the options being re-saved should be cleared. Keeping both conditions in every query stays consistent and changes as little behavior as possible. Joining through ProjectQuoteOptions is another option, but it adds complexity for no gain when the column is already on each table. I also update the comment about stub entities so it says the lists match by quote ID and option ID.

Edge cases. A quote with no options gives empty ID lists, and the save path already guards each RemoveRange with a count check. Stub deletion is still fine because the IDs now come from a narrower query. One thing still needs a look: any rows whose ProjectQuoteId was never set. These would probably no longer be cleaned up. It is also worth checking whether other repository methods query these tables by option ID alone and have the same flaw.

A test should set up two quotes sharing one project option, each with its own phase, BOM and BOM item rows. Deleting the first quote must remove only its own children and leave the second quote's rows intact. A similar test should re-save vendor selections on one quote and check that the other quote's BOM items, BOMs and phases still exist. A third check should confirm that rows for options outside curOptIds on the same quote are also left alone.